Several helper classes elsewhere in the project need to call the shape lines' parent-main-line lookup, the "mark element changed" step and the sub-line recreation flag, but these are private to ShapeLines, so that code cannot reach them. Those members should be usable from the rest of the assembly while behaving exactly as now.

ShapeLines keeps RecreateSubLines, SetDataItemChanged and GetParentMainLine private. GetParentMainLine returns an empty key for a main line or for one the table does not hold. SetDataItemChanged ignores the table and item and only calls SetModified on the element. The new static helpers in namespace A forward to ShapeLines.GetParentMainLine and ShapeLines.SetDataItemChanged, so these calls fail against private members. RecreateSubLines probably has a similar caller that I still need to find. I will widen these three to internal rather than public, which keeps them out of the public surface. Internal only helps if the helpers build into the same assembly as ShapeLines, so I need to confirm that.

The bodies stay as they are. The helpers also call SetLineFunction, GetSubLines, CalculateCoordinates and GetShapeLineParameter. A nested class now calls eac.GetSubLines instead of eac.J. I need to check that each of these members exists under that name and can be reached from the helpers. A build is the main test. Beyond that, a test should check that GetParentMainLine gives an empty key for a main line and for a missing key, and that SetDataItemChanged marks the element as modified.